The report-entry (cloud) database server cannot be set anywhere today: the program always takes it to be this machine. Sites whose report database lives on another server have no way to point the POS at it. POS.ini should accept an "EVVOTIA SERVER=" line naming that server, and leaving the line out should keep the current behaviour. This file also needs to keep building against the shared pieces it depends on: the password-policy check and the standard message box both now live elsewhere, and its startup and error messages should use the standard box.

The POS.ini reader in Module Main walks the file line by line. Each recognised key is handled the same way: uppercase the line, strip the key name, "=" and ";", trim what is left, and keep it when it is not blank. The SQL password line sends its value through PassWord_Against_Policy. Nothing reads a setting for the report-entry server, so M_Evvotia_Server_Name only ever has whatever value it is given elsewhere, which the intended default says is this machine. Later, startup decides on cloud mode by testing M_IXBEVO_SQL_SERVER_NAME = M_Evvotia_Server_Name. If cloud mode is on and M_Proc_CheckForInternetConnection fails, it shows a message and ends.

The fix is to give the report-entry server its own key. I will place the new check right after the password block, inside the same enclosing If, and use the same pattern: a prefix test with Left(UCase(c), ...) against "EVVOTIA SERVER", removal of the key, "=" and ";", and assignment only when the trimmed result is not blank. A missing or empty line then leaves M_Evvotia_Server_Name as it was. I could work this out from the existing server settings instead, but the report database can sit on a different host from the POS database, so it needs its own setting. Copying the existing pattern also keeps the reader consistent.

There is one edge case I have to take on knowingly. Like the other keys, this value is stored uppercased, but the cloud-mode test is a plain string comparison against M_IXBEVO_SQL_SERVER_NAME. That comparison probably respects case unless the project sets Option Compare Text. I need to check how the POS server name is stored before I rely on the match. Another point: c has already been rewritten by the earlier key blocks on the same pass. Those rewrites only happen after a different key prefix matches, though, so they should not produce a false match here.

Other files now use MsgBoxThinkSoft for the standard message box, and MsgBoxDormeFen has to go from this file too. That covers the no-internet message, the server and DB name error, the missing SystemCfg record and the missing Access database. The arguments stay identical. The password check is reached through PrisaTroTrans, a class in the PrisaTro library that other files use, so PassWord_Against_Policy is probably a shared member of it. I still need to confirm how this file resolves that name. The connection layer for the report database should read M_Evvotia_Server_Name after the ini has been parsed.

A test should cover four cases. With no EVVOTIA SERVER line, the server name stays at its default. A line like "EVVOTIA SERVER = host;" yields the trimmed host, uppercased to "HOST". A line with a blank value changes nothing. Cloud mode, and so the internet check, only triggers when the two server names really match.